The elite (super) venture tab on the venture screen stays empty. The server sends today's elite venture list, but the client never handles that reply, so players cannot see or challenge an elite venture. The list should appear whenever the venture panel is open.

VentureProcessor registers its handlers in m_ProtocolMap, including SC_HERO_VENTURE, SC_GEAR_VENTURE and SC_ITEM_VENTURE. Nothing is registered for SC_SUPER_VENTURE_INFO, so when that reply arrives the client has no handler for it. The elite grid under PanelSuperVenture therefore never fills. I plan to add a handler next to the others. It will take the "LIST" ArrayList from the packet and pass it to PanelVentureEx.instance.InitPanelSuperVenture. I will probably need to write that method, or check that it exists, along with the SuperVentureItem children it builds. If the panel has been closed before the reply lands, instance is null and the handler should skip the packet rather than throw.

The test should open the venture screen and press Button_SuperVenture through OnSuperVentureTab, then wait for the grid to get children. From there it presses Challenge on item "1", confirms in PanelVentureInfo, and expects a result of 500 gold. It should also check that SuperPlays is 1 and that the client's gold matches the server's.